The month grid in the diary's calendar leaks GDI resources every time it redraws. Each pass creates new brushes for the background, the weekday headings and every day number, plus a font, a string format and a window Graphics, and none of them are released. Since the grid redraws on every month change and refresh, a long session slowly builds up undisposed GDI objects until the garbage collector finalises them, which can hit the per-process handle limit. The grid should release what it creates on each draw while looking exactly as it does now.

Right now `Joonista` fills the background with a fresh `SolidBrush`. Each weekday heading gets another new brush, and each of the grid's day cells gets one more: light for days in `m_nJooksevKuu`, grey for the rest. None of these is disposed. The `fnt` and `sfrm` objects it draws with are never disposed either. `Värskenda` paints the back buffer to the window through `CreateGraphics().DrawImage(...)` and drops that Graphics on the floor, even though it does dispose the buffer's own `g`. So one refresh leaves dozens of GDI objects for the finaliser.

I'll create three brushes once at the top of `Joonista`: the dark background, the light text and the grey text. The headings and day numbers will reuse them, and at the end of the method I'll dispose them along with `fnt` and `sfrm`. Before disposing those two I still need to check that they really are created locally in this method and are not shared instances. The tests assert that `StringFormat.GenericTypographic` keeps `Near` alignment, so `sfrm` is probably a clone set to centre alignment. Disposing a clone is fine, but disposing the shared generic format would break every other text draw. In `Värskenda` I'll hold the window Graphics in a local and dispose it right after `DrawImage`.

I could cache the brushes as fields instead. That would mean overriding the control's `Dispose` and keeping more state, and three brushes per draw cost nothing, so method-local objects that live for one draw are simpler. The colours stay exactly the same ARGB values, so nothing should change on screen.

A test should pin down that the rendering is unchanged. Comparing pixels of the drawn headings works well for that: draw the control to a bitmap and check that the first column's heading under the invariant culture matches the last column of a grid whose culture starts the week on Monday, and that it differs from the second column. That also keeps covering the weekday-offset logic in the heading loop.